Searches made across a whole customer, without naming a library, do not work through the offline drive handler. Requests such as work/api/v2/customers/{id}/workspaces/search or .../documents/search, sent as GET or POST, should be forwarded to the local drive service's customer-wide search, and its answer returned unchanged, just as library-scoped searches already are. Clients that search every library at once currently get no drive results, so they need the same proxying behaviour for these routes.

The handler routes requests by regex case labels. Workspace and document search are matched only when the path has a /libraries/{id}/ segment. The code takes the library ID with GetIDBetween, folds any POST body into queryParameters, and proxies to DRIVE_URL_PREFIX + weldaVoEndpoint + "libraries/{id}/…/search" plus the query string. A customer-level search path has no libraries segment, so neither search pattern matches. The nearby libraries/{id}/workspaces facets pattern needs that segment too, so these requests never reach the search proxy.

The bodies for the two forms are the same apart from the library part of the target URL. I will add a library-less pattern as a second case label on each existing search body rather than copy the bodies. I will also build the library segment only when libraryID is non-empty, so the target becomes "workspaces/search" or "documents/search" straight under the customer endpoint. This depends on GetIDBetween returning an empty string, not null, when "/libraries/" is missing. I still need to check that, because .Length on null would throw. The new patterns use [^\/]+? for the customer ID, so a libraries/… path can't match them. The document library pattern keeps its looser .+?.

A test should run the handler behind a real listener with a fake drive on its fixed address. It should send GET searches for both kinds without a library and assert that the proxied body comes back with 200. It should also assert that the drive received exactly the customer-level paths with the query string kept, and no libraries segment.